Two things in the test level don't hold up in play. After the hero walks out of the camera zone, the main camera does not go back to the view it had before. It returns to a fixed spot, with the wrong angle and field of view. The rotating platform sits too high for the hero to step onto. A hero who is walking while on it is also still dragged along by the platform, so they can't walk off. I want leaving the zone to restore the usual view, and the platform to be boardable, rideable and leavable. I also want tests that hold all of this in place.

The level builder's CameraZone hands the CameraMiniTransitionTrigger a return point fixed at the zone's zero plus (0, 12, -10). Nothing sets that point's rotation or the field of view to return to. Leaving the zone therefore lands the camera somewhere that isn't the main camera's normal follow offset. It also keeps whatever angle the near view left it with. To fix this I'll derive the return point from how the main camera actually sits relative to the hero: camera position minus hero position, added to the zero point. It gets the main camera's rotation, and the main camera's field of view goes into the trigger's _returnFov. I'll also make the near point look at the hero's height above the zero point, so the close view points at the hero. This is better than choosing a new hard-coded offset, because the return stays right if the main camera's setup changes.

The platform is an 8×1×8 solid placed at y 0.5, so its top is at 1. That is too tall to step onto, and the rider creep was put at y 1 to match. I'll lower the platform to -0.3 so its top sits at 0.2, a step above the ground, and move the rider to 0.2. The existing rider assertion in LevelObjectsTests then has to expect (40, 0.2, 7) rather than y 1.

The harder part is walking off. RideMovingPlatform moves the actor by the platform's turn whenever it stands on the rigidbody it is riding. That includes while it is walking, so its own steps fight the carry. I'll skip the carry when the actor's state is ActorState.Moving. A standing actor still rides, and a walking one goes by its own steps. One edge case: a short gap where the hero stops on the platform is carried again, which is what we want.

Both tests tap on screen, so I'll add a small helper that turns world points into screen points through Camera.main. The camera test should check that after leaving the zone the field of view is 60 and the pitch is about 50.2. It should also check that a later ground tap walks the hero to within 0.1 of the spot. The platform test should silence the rider's aggro and check three things: the hero stands at height 0.2, moves more than 2 units while idle, and then reaches a ground point off the platform.